Each job test class has its own copy of the code that captures Console.Error and checks that nothing was logged. The copies differ: two classes never put stderr back after a test. I want one shared check that every test class uses the same way, and stderr always restored once a test finishes.

Right now SaveJobsTests is a TestBase that also implements IDisposable. It keeps its own errors StringWriter, saves Console.Error, redirects in its constructor, restores in Dispose, and has a private NoErrors assertion. LobbyJobsTests is the same. IngameCombatTests and IngameJobsTests redirect but never restore, and they assert with Assert.Equal instead of Assert.True. ServiceJobsTests has its own Dispose for an environment variable and a server. The capture really belongs to the fresh-world setup, so I'm moving it into TestBase. TestBase will become IDisposable with a virtual Dispose that restores stderr, plus a protected NoErrors. The redirect goes at the end of the base constructor.

Because the base is IDisposable now, SaveJobsTests drops its own interface, fields, constructor, Dispose and NoErrors, and the other classes do the same. ServiceJobsTests's Dispose has to become an override that calls base.Dispose, or stderr never comes back there. Existing NoErrors calls should keep passing, and a test that logs an error should still fail with the logged text as the message.